The arm's elbow placement ignores the configured segment lengths. The law-of-cosines step uses fixed numbers that happen to match the current UpperArm and Forearm values. If either length changes, the elbow lands in the wrong spot. The solver should always honour the actual UpperArm and Forearm values.

The solver clamps span using UpperArm + Forearm, so that part already follows the real lengths. The elbow computation then switches to hardcoded 0.3 and 0.28. A comment says these literals equal UpperArm and Forearm. That is true only while nobody edits those values. Once someone does, the clamp and the cosine step disagree. at and across describe a triangle that doesn't match the real limbs, and the elbow ends up off the bone length. I'll substitute UpperArm and Forearm directly into both the at and the across expressions. I'll also drop the sentence about the literals, but keep the worked example for a span of 0.4. That example still holds with the present values.

The Mathf.Max(0f, ...) guard stays in place, along with the span clamp. Together they keep the square root non-negative and span non-zero. A test should set lengths other than 0.3 and 0.28, for example unequal ones. It should then check that the shoulder-to-elbow distance equals UpperArm and the elbow-to-hand distance equals Forearm for a reachable target.